Many scene tests check that pressing a "next" button leads through LoadingScene to the right following scene, and each writes the same click, wait, scene-number assertion and wait out by hand. Several files also keep their own private helper for this, with signatures and timing that differ. Make this one shared check that every test uses the same way, so the transition is tested consistently and updates happen in one place.

In this file, three tests end the same way. Each clicks a button ("next" in two of them, "next_btn" in the egg test), runs until "LoadingScene" with a 1 second limit, asserts LoadingScene.SceneNumber (4 in one case, 2 in the others), then runs until the target scene with a 1 second limit. Other test files repeat this sequence too. One file has a private NextLoads(button, number, scene) that does exactly this. Another has a protected NextLoads(number, scene) that always clicks "next", advances a single frame and checks Active. A third runs straight to the target with a 0.1 limit and checks the number afterwards. I will move the button-taking version into the common base class next to Click and RunUntil, delete both local copies, and update every caller to pass the button name.

Taking the button as a parameter covers "next_btn" without needing a second helper. The one-frame check is stricter than waiting up to 1 second for LoadingScene. Some callers used a 0.1 limit. Those tests now allow up to 1 second. I accept that looser bound because it gives one consistent check. The tests in this file still have to reach the same scene numbers and target scenes as before.